Tile layers put into the same linked collection should keep identical acquisition settings. Today a change made on one layer, such as dwell time, focus stacking planes or processing options, stays on that layer. It should be copied to the other linked layers, while each layer keeps its own position and reduced-area link. Layers outside the collection must stay untouched.

This file is the SEM manager's collection logic. Its usings still pull in the logical storage, the manager interfaces, the context infrastructure and the Maps collections namespace. The synchronizing code I am writing will go through the layer data cache, the parameter interfaces and the Base types. That makes those four usings dead weight, so I drop them. Position and ScanResolution exist in both the Base types and SAL namespaces, which are both imported, so I pin each name with an alias to keep references from turning ambiguous.

The real work is elsewhere. SemAcquisitionParameters moves onto a serializable, store-backed base, its sub-parts become settable, and the parameter interfaces gain setters. With those in place, any change inside a sub-part is reported by path and can be copied onto the linked layers. I still need to check that copying does not echo back and forth between the two layers. A test should prove that a change made on either linked layer reaches the other. It should also prove that ReducedAreaGuid and Tile00Center stay per layer, and that a layer outside the collection keeps a null DwellTime.